The Android video player renderer does not react when the native player's playback rate changes. It listens for status, captions, timeline and playback-range events, but rate changes never reach the shared playback listener, so the Forms layer cannot reflect play or pause driven by rate. The renderer should listen for rate-change events instead of playback-range updates, and should clean them up correctly on teardown.

Right now the renderer registers PlayBackListener on NativePlayer for StatusChanged, CaptionsUpdated, TimelineUpdated and PlaybackRangeUpdated. In the dispose path it removes those same four before disposing the listener. The listener never hears about rate changes, so the state the Forms control exposes can fall behind the native player. My plan is to swap PlaybackRangeUpdated for MediaPlayerEvent.RatePlaying in the registration. I am replacing it, not just adding a fifth event, because the listener probably gets nothing useful from range updates. I still need to confirm that PlayBackListener handles RatePlaying in its dispatch and does not depend on PlaybackRangeUpdated anywhere.

The removal code has to be updated in step with the registration. If they differ, RemoveEventListener would target an event that was never subscribed, and the RatePlaying subscription would stay on the native player after PlayBackListener is disposed. That could cause callbacks into a disposed object. A test should pause and resume playback and check that the listener receives RatePlaying. After disposal, it should check that no further rate callbacks arrive.